The motion triplet and motion pair viewing dialogs no longer compile now that the members of a triplet (h1, h2, v) and a pair (h1, h2) are typed more generally than `MotionVM`. Both dialogs should build again and still show cloned copies of the motions in h1, h2, v order.

`MotionTripletViewUCVM` builds its `motions` array by passing `triplet.h1`, `triplet.h2` and `triplet.v` in a collection expression to `SingleMotionViewUCVM.CloneAndPrepareMotions`. That helper works on `MotionVM` instances. Since the triplet's members no longer come back as `MotionVM`, the collection expression probably can't be converted to the parameter type. I could widen `CloneAndPrepareMotions` to take the more general type, but cloning and preparation probably depend on `MotionVM` members, and widening would ripple through every caller. So I'll cast each member explicitly to `MotionVM` at the call site and keep the h1, h2, v order, because `motionH1`, `motionH2` and `motionV` rely on those indices.

The pair dialog has the same shape, so it gets the same casts. Its `using static DeepSoilProject.BackendTypes` is probably no longer needed there. The risk is that a member that isn't a `MotionVM` at runtime would throw an invalid-cast exception when the dialog opens. I still need to check that every place that builds triplets and pairs stores `MotionVM` objects. A test should open both dialogs with real triplets and pairs, check that the clone order is unchanged, and check that rescaling the clones leaves the original motions untouched.